The error-recording path that logs a failed device read, and the check that warns about devices with communication errors, index their arrays through explicit integer casts that add nothing and clutter the code. They should read plainly while recording and warning exactly as they do today.

When a read returns something other than Ecst._OK and SIFWriteFlg is not set, the code stores kmk, ch, nEqNo and ecRet in the KmkIndex, CHIndex, neqNoIndex and ErrorIndex lists of _task.ComErrorLst. Each slot is indexed with (int)_task.ComErrorNo, and ComErrorNo is then incremented. The casts suggest the counter might be some other type, but it is probably already an integer that works as an index directly, so the cast is noise. The same pattern shows up in the warning loop that checks _task.ComunicationError[(int)ReadEqNo]. I am dropping the casts in both places rather than adding a helper or a local variable, because nothing needs converting.

Before I remove them, I still need to check the declared types of ComErrorNo, ReadEqNo and the collections they index, so that the code still compiles and picks the same element. The nEqNo cast to ushort stays as it is, because that one converts the stored value, not the index. A test should confirm that a failed read still fills all four lists at the current ComErrorNo position and advances the counter. It should also confirm that a device flagged in ComunicationError still triggers the msg143 warning.